On the node 6, sensor 0 configuration screen, editing a sensor setting does not mark the parameters as modified. The affected settings are info text, location, display and permitted limits, percent, ADC points, coefficients, voltage limits, averaging and ADC permit. The application keeps no record that the configuration has changed, so edits can be missed by whatever reacts to modified parameters. Any committed edit on this screen should register the parameter set as changed, the same way it is being done for the other node and sensor screens.

Today each edit handler for node 6, sensor 0 follows the same shape. It checks the value typed into the temporary text box and, inside a conditional block, writes it into `PDAT_M1Parameter.Remote[6].Sensor0`. The fields are SensorInfo, SensorLocation, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit. It then refreshes or re-shows the matching label where there is one and disposes the text box. None of these handlers touches `PDAT_M1Parameter.ParamChanged`, so after an edit the global parameter object looks unmodified.

The cause is simply that the change flag is never raised on this screen. Whatever consumes `ParamChanged` has no way to learn that the user altered a sensor setting here. That is probably a save prompt or a push to the remote node, and I still need to look at where it is read and cleared. The same gap exists in the screens for other nodes and sensors, for example node 0 sensor 1, node 3 sensor 0 and node 3 sensor 2. Those get the identical treatment, so this file has to match them.

I will set `PDAT_M1Parameter.ParamChanged = true` in every handler, right after the conditional assignment block and before the label refresh and text box disposal. I am keeping it per handler rather than moving it into a setter on the sensor type or comparing against a snapshot. Those alternatives would reshape a shared data structure that many screens write to. Putting it in the handler also keeps this file consistent with the sibling node and sensor screens receiving the same line.

One consequence of placing the statement after the closing brace rather than inside it: the flag goes up whenever the handler reaches that point. That happens even if the conditional did not store anything, because the typed value was rejected or equal to the current one. I should check what the surrounding conditions actually test, and whether a spurious "changed" state has any visible cost for the consumer of the flag. The text fields and the numeric fields all sit in the same kind of block. The numeric fields are the display and permitted limits, percent, ADC, coefficient, voltage, averaging and permit values. So the behaviour will be uniform across all sixteen handlers on this screen. Label refresh, visibility and disposal order stay as they are.

Beyond this file, the remaining node and sensor screens need the same edit so that no screen is left silently unmarked. It would also be worth confirming that something resets `ParamChanged` after a save or download. Otherwise the flag would stay set indefinitely once raised, but that reset logic is outside what I am changing here.

A test should open the node 6, sensor 0 screen with the flag cleared, commit an edit to each of the sixteen fields in turn, and assert that `ParamChanged` is true afterwards. It should also assert that the corresponding field in `Remote[6].Sensor0` holds the entered value when the input is acceptable. It should also check that the labels still show the refreshed text for info, location, average count and ADC permit. Finally it should check that the text box is disposed, so that adding the flag has not disturbed the existing edit flow.